The YMODEM receive handler in the update window compares incoming bytes against bare hex literals (0x06, 0x15, 0x43, 0x04) and character literals ('C'). Meanwhile the protocol class already names these control bytes, but privately. That makes the state machine hard to read and easy to get wrong. A typo in one literal would silently break a handshake step, and the two places that check for 'C' are spelled differently. The handler should refer to the protocol's named control bytes everywhere, so each step reads as ACK, NAK, EOT or CRC request. Behaviour must stay exactly as it is now.

The serial receive handler runs a small state machine keyed on `step`. First it strips everything before the receiver's 'C' using `(byte)'C'`. Then it looks for 0x06 followed by 0x43 after the header. In the data phase it advances on 0x06, resends on 0x15 and sends 0x04 after the final block's ACK. It expects 0x15 after the first EOT and sends a second 0x04. In case 4 it checks `buffer[1] == 'C'`, and in case 5 it finishes on 0x06. The same four values appear in three spellings: a cast char, a hex literal and a char literal. Someone reading case 2 has to know that 0x06 is ACK and 0x15 is NAK.

The `UpdatePropotol` class already declares SOH, STX, EOT, ACK, NAK, CAN and CRC as `const byte`, but with default (private) accessibility. So the window code can't use them, and it falls back to magic numbers. The fix is to make the ones the handler needs accessible and reference them from the handler. The class name's odd spelling is unclear, but it is what the code uses, so I reference it as is rather than renaming it here.

I only widen EOT, ACK, NAK and CRC to public, because those are the ones the handler compares or writes. SOH, STX and CAN stay private since nothing outside the class needs them. I could have declared a separate set of constants in the window class instead. That would duplicate the protocol definition in a second place, which is the kind of drift I'm trying to remove. A shared static class or enum for control bytes would also work. But the constants already live next to the frame-building code, and exposing them is the smallest change. Because they are `const`, the call sites compile to the same literal values, so generated comparisons and writes are identical.

On edge cases, the comparisons must keep their exact values. ACK is 0x06, NAK 0x15, EOT 0x04 and CRC 0x43, which equals (byte)'C'. So the `SkipWhile` predicate and the case 4 `'C'` check behave the same once they use CRC. The case 4 check previously compared a byte with a char literal via implicit widening. Comparing byte to byte gives the same result. The length guards in each case stay untouched, and so do the ordering of the final-block check before the general ACK branch and the `AsSpan(1)` consumption. The two EOT writes keep sending a single byte.

Nothing else should need to change. Since the constants move from private to public within the same class, any other internal use of them still compiles. I should still grep the project for other places that compare against these raw hex values, in case another handler has the same pattern. I leave the existing comments in place, since they still describe the handshake correctly.

For testing, the useful thing to pin down is that the handshake sequence is unchanged. A test can feed a fake serial stream through the steps and check that the bytes written match what the protocol expects. The stream runs: junk then 'C', ACK+'C', a run of ACKs with one NAK mid-stream, NAK after the first EOT, ACK+'C', then the final ACK. The writes to check are header, data blocks (with the NAK'd block resent), EOT, EOT, final header, and the progress steps reached. A simpler check is that the four public constants equal 0x04, 0x06, 0x15 and 0x43.